Each test that drives the main form has to end by disposing the form itself, and the same line is repeated in every test across the suites. Cleanup should happen in one place when a test's shared helpers are disposed, so every test starts with a fresh form and new tests cannot forget the step.

Today every test in RecordViewTests, and in the upload, export and open-file suites, calls form.Dispose() as its last statement inside a Using block. That Using block already owns a Dialogs instance, whose Dispose only stops its ticker. The form comes from the default-instance mechanism, probably MyProject.Forms.Form1, so a test that fails an assertion never reaches its own Dispose call. The next test would then get the stale form. I am also adding a new text-report export test, and I want it to inherit cleanup instead of copying the line again.

I'll make Dialogs.Dispose reset Drarefen.My.MyProject.Forms.Form1 to Nothing. My understanding is that this disposes the default instance, but that needs checking. Because the reset runs when the Using block ends, it also runs when an assertion throws. After that, the per-test form.Dispose() calls are redundant, so I'll delete them everywhere. The existing tests themselves should still pass unchanged. The one thing to confirm is that each test's Using block includes a Dialogs instance, because the reset only happens if one is created.